The table row's redraw flag is being renamed from `NeedsUpdate` to `NeedsRefresh`. This file still sets the old name when a row's coloring is reinitialized and when an account item with an error is disabled, so it no longer matches the row type. It must be brought in line so rows still repaint.

At present, when an account member's row colors are reinitialized via `InitRowColorSettings`, the code sets `row.NeedsUpdate = true`. It does the same through `accountMember.Row` when an `AccountItem` has `HasError` and is disabled by setting `Enabled` to false, which also sets `accountsChanged`. Elsewhere in the project the same flag is being moved to `NeedsRefresh`: group quantity changes and group renames already set `NeedsRefresh`. Leaving the old name here would probably stop this file compiling, or leave it pointing at a member that no longer drives repainting. So I rename both assignments and leave the surrounding logic alone.

I keep the old name out entirely, with no alias, so no call site can quietly fall back to it. I still need to search the rest of the project for stray `NeedsUpdate` uses. A test should check that disabling an errored account item marks its row for refresh.